The date-picker and text-box event handlers on this form have long, unreadable names that say nothing about which control they serve. Working out which handler belongs to which picker means cross-checking the designer wiring every time. That makes the chained date logic between the pickers, and the key filter on the numeric text box, hard to follow and easy to break. Each handler should be named for the control and event it handles, as the designer would name it. The form's behaviour must stay exactly the same, and it must still build and wire up correctly.

Every handler here is named with a long opaque string, and I can't tell what the strings mean. Several of them look alike, and the TextChanged and KeyPress handlers for textBox54 even share one prefix. The bodies are what link each handler to its control. datePicker34's handler sets datePicker35 to one year earlier and datePicker36 to one day earlier. The datePicker35 and datePicker49 handlers just reassert their derived values, which undoes a direct edit. datePicker37's handler writes datePicker49 and datePicker36. datePicker36's handler writes itself and datePicker37. The empty TextChanged and the key-filtering KeyPress both belong to textBox54. Reading this means matching picker names inside each body against the designer file, and with handlers that re-trigger one another that is where mistakes creep in.

I'll rename each handler to the usual ControlName_EventName form: datePicker34_ValueChanged, datePicker35_ValueChanged, datePicker36_ValueChanged, datePicker37_ValueChanged, datePicker49_ValueChanged, textBox54_TextChanged and textBox54_KeyPress. I could also rename the controls to something meaningful, like the start date or the prior-year date. That would touch far more of the form, including every body that reads those pickers, and it risks a semantic slip in the chained logic. So I'll keep this step to the handler names only. The designer-style form also matches what the tooling generates when someone double-clicks a control, so new handlers will look the same.

The handler bodies and XML comments stay as they are. This is purely a rename, so the feedback chain between datePicker36 and datePicker37 and the undo behaviour on the hidden pickers must not change. Each name has to be matched to its control by reading the body, not by guessing from position. The two textBox54 handlers have to go to the right event: EventHandler for TextChanged and KeyPressEventHandler for KeyPress.

The designer file subscribes every one of these by name, so each `+= new ...EventHandler(this.<old name>)` line has to be updated in the same step, or the build fails. I'll search the rest of the project for the old strings in case anything else refers to them. A check should confirm that the form compiles and that each control's events hit its matching handler. It should also show the behaviour is unchanged: setting datePicker34 still moves datePicker35 back one year and datePicker36 back one day, and typing into textBox54 still refuses a second ".".